The chart helpers in the helper class that build Google Chart values and URLs work, but their local variables have names that say nothing about their role: "num", "mincore", "check", "newPrice", "value1" and "value2". Anyone reading the scaling or price-band logic has to work out from context what each one holds, and the comments already have to explain it. Please rename these locals so each name states its meaning. Behaviour, output strings and public signatures must stay exactly as they are, because callers depend on the exact formatted values.

The helpers share one pattern. A scale factor is picked from a minimum value through a ladder of thresholds, and then every column is divided by it before it is formatted through GetStockPrice. In GetValueGoogleApi_5Colum and the first 4-column overload the factor is an int named "num", and its steps run from 10 up to 100000000. In the overload that takes a separate min argument, the factor is a double "num" chosen from "mincore", which is min.GetValueOrDefault(1), and its steps are one power of ten larger. The price-band function computes "check" as price times ratio and then trims it to "newPrice" by a tick of 10, 50 or 100. GetUrlChartGoogle_4Column picks "num" the same way and uses "value1" and "value2" as the smallest and largest values, divided by "num", for the chds range.

None of this is wrong. The names are the whole issue. "num" is really the divisor, "mincore" is the resolved minimum, "check" is the raw band, "newPrice" is the band after rounding down to the tick rather than a price, and "value1"/"value2" are the lowest and highest values. I am going with divisor, minValue, band, roundedBand, lowest and highest. They match what the comments already describe, so the comments and the code will now agree.

I also thought about pulling the repeated threshold ladder into a shared helper, since it shows up four times. I am not doing that here. The ladders are not all the same: two of them use an offset one step smaller than the other two, and one works on a double while the others work on int. A shared helper would need a parameter for the step and care with types, and that is a behavioural refactor with more risk than this task calls for. Keeping it to a pure rename means the change can be reviewed at a glance.

Types have to stay exactly as they are. The int divisor in the 5-column, first 4-column and URL functions stays declared with var and an integer literal, so nullable double divided by int behaves as before. The double divisor in the min-argument overload stays double. The chds expression keeps its shape, the ternary on lowest < 0 and highest > 0 scaled by 1.2, with just the names swapped. The comment example that mentions "num 1" needs to say "divisor 1" so it stays accurate. Nothing public changes, so no callers need edits. These are all locals, but I should still check that no other local in the same methods already uses these names and would collide.

For edge cases, the early returns on an empty list or a zero minimum come before the renamed code and are untouched. A null min still falls back to 1. The price-band function keeps its three separate if statements, including the boundary where 10000 and 50000 fall into the 50-tick branch. Its type-zero check still adds the band and any other type subtracts it.

Tests should lock down output that has to stay the same. Examples: a 5-column call with a minimum of 450000 should scale by 10000. The min-argument overload with 450000 should scale by 100000. The band function with price 23400, ratio 0.07 and type 0 should return 25000, and with any other type 21800. The URL function should give chds -3.6,9.6 for values -3 and 8 with divisor 1. If such tests don't exist yet, adding them before the rename would show that nothing shifted.